The sign-in panel has two problems. First, when a reward's pulse animation is stopped, the button or cell can stay frozen at a shrunken or enlarged size instead of returning to normal. Second, when the panel is left open past midnight, it does not refresh for the new day. Both should behave correctly.

When the day-7 reward is claimed, the code calls DOKill on day7Btn's transform to stop the pulse tween. DOKill only stops the tween where it is, so the scale stays at whatever value the tween had reached. The cells have the same issue where they kill the pulse on the shine's parent. The fix is to reset localScale to Vector3.one right after each DOKill. Completing the tween instead would leave the scale at the tween's end value, which is probably not 1 for a pulse, so an explicit reset is more reliable. The cell file needs this at all three of its DOKill sites.

In the countdown, `next = m_NextDate - DateTime.Now`. This only triggers OnOpenStart when TotalDays >= 1, which catches a clock change. When midnight passes, `next` goes zero or negative and the panel keeps displaying stale state. I'll also rebuild the state when TotalSeconds <= 0. The guard sits before the display code, so a negative countdown never reaches it. A test should cover both an exact-zero and a negative gap, and should check that scale is one after a claim.